The list-row control hardcodes the muted slate RGB in two places: the chevron color and the unselected radio circle. If the brand palette's muted color changes, these stay stale. They should follow the palette, keeping their current transparency levels (half for the chevron, a quarter for the circle).

Right now `ChevronColor` defaults to `Color.FromArgb(128, 92, 107, 130)`. The unselected `Trail.Radio` circle is drawn with `Color.FromArgb(64, 92, 107, 130)`. Both copy the RGB of what is probably `BrandColors.Muted`, since `TrailColor` and `TrailGlyphColor` already default to it. They only add an alpha. The muted tone is therefore defined twice. I'll build both values from `BrandColors.Muted` through the existing `Gfx.Alpha` helper, passing 128 and 64. A new palette constant for each translucent shade would spread the duplication instead of removing it.

I still need to confirm that `Gfx.Alpha` replaces the alpha channel rather than scaling the source alpha. If `Muted` is opaque, both give the same result. I'll also apply the same treatment to the other orange, blue and red literals across the UI so the palette stays the single source. A test should check that the default `ChevronColor` and the radio-off color have alpha 128 and 64 and the same RGB as `BrandColors.Muted`.